Several identifiers in the package updater service are misspelled or named poorly: "depreacated", "deprected", "firstAttemport", "FirstAttempTo…", and a mutex variable called withLocalName. These names make the code harder to read and to search. I want them renamed to correct, descriptive spellings throughout the updater, with no change in behaviour, so the deprecated-optional-package and staging code reads consistently.

In the uninstall handler, the local holding the result of appInfoProvider.GetDeprecatedOptionalPackages is named depreacatedOptionalPackages. It is used in the null-or-empty check, in the log and telemetry message, and in the RemoveOptionalPackagesAsync call. Other code has the same kind of slip. PackageUpdateManager has deprectedInstalledOptionalPackages and firstAttempToShutdownPackageContainerDateTime. The finalize handler has firstAttemportDateTime, and it also has uninstalledOptionalPackageNames, which names the opposite of what the value holds. The service's mutex is called withLocalName. I rename each of these to the correct spelling, and I use deprecatedOptionalPackages in both handlers that hold this value, so the handlers read alike.

Most of these are locals, so renaming every use inside its method is enough. The exception is the UpdateResult record property FirstAttempToShutdownPackageContainerDateTime. That is part of the record's shape, so CheckForUpdateStateHandler has to change along with it. Any other readers of that property, tests or mocks included, probably need updating too, and I still need to search for them. The message text stays the same, including the existing "succesfully" typo in a log string. Changing it could break anything that matches on the log output, so I leave it for a separate change. Nothing about behaviour should shift, so the existing tests passing after the rename and the project building cleanly are what pin this down.